The tray icon's hover text joins the product name from settings, the machine's IP address and the current protection status. Windows' NotifyIcon rejects tooltip text longer than 63 characters, and some translated status strings make the tooltip go over that limit. That can break or clip the tray for users of those languages. Every language should keep each tray status short enough to fit with a full-length IPv4 address, and a test should catch any translation that does not.

The existing language test loads the English lang.xml, then for every LanguageId checks that the picker returns each English key and keeps any {0} placeholder. It never checks how long a string is. The tray tooltip is built from the TrayHoverText setting, an IP address and one of the HomeTitle status strings. NotifyIcon's text has a 63-character cap, so a long translation of a status such as HomeTitleWaitingToValidateToken or HomeTitleNetworkIsolationEnabled can push the tooltip past it. The fix belongs mainly in the translations: shorten the status values that are too long in whichever lang.xml files have them. Those files change too.

To keep the limit from creeping back, I'll extend EveryLanguageHoldsEveryEnglishKey rather than add a separate test, since it already loops over every language with a picker. I read TrayHoverText from the settings.json in the test's base directory with JObject, so the check uses the real product name and not a hard-coded copy. The settings file probably has to be copied to the test output folder. For the address I use "255.255.255.255", the longest IPv4 form, which gives an address string of 15 characters. I format it the way the tray does, "{0} {1} | {2}", and assert the length is at most 63.

The test should cover exactly the six statuses the tray can show: disabled, network isolation, setup error, waiting for token, setup in progress and protected. The failure message should name the language and the whole tray text, so whoever fixes it knows which string to shorten. It's worth checking that the format in the test still matches the one the tray code really uses.